If the input field is disabled or destroyed while it has focus, the input action it turned off stays off for good, because nothing turns it back on. The action should come back on whenever the field stops managing it, not only on a normal deselect.

Right now `OnInputFieldSelected` disables `_inputActionReference.action` and `OnInputFieldDeselected` enables it again. The teardown method that removes both listeners does nothing else. If the field is torn down while focused, the deselect callback probably never fires after the listeners are removed. That leaves the action disabled even though no field has focus any more, so the player loses that control until something else re-enables it.

I want a private flag that records whether this component turned the action off. Selecting sets it, deselecting clears it, and teardown restores the action only if the flag is set. I prefer this over calling Enable unconditionally in teardown, because that would turn the action on even if it was off for some unrelated reason. Teardown reuses the deselect path so the flag and the action stay consistent. A test should focus the field, disable the component, and check that the action is enabled. It should also check that disabling an unfocused field leaves the action's state unchanged.